Amusement-park devices whose behaviour is set up for declaring love do not work the way players expect. When a couple uses such a device, the player should be seated and moved to the device's seat, just like an ordinary ride, and the love effect should play. When they stop using it, the player should be released again. Lovers currently lose this whole ride experience.

In SceneBehaviourHandler, the switch on behaviourID only handles PlayerMoveAndAnimation for the "move the player onto the device and animate" path. That covers showing the UI and the later transport check in the second switch. A device flagged PlayerExpressLoveOnDevice probably falls through to nothing, so the player is never parented to m_PlayerMoveTo. The smallest fix is to let the love behaviour share the same cases in both switches, since it is meant to ride exactly like the move-and-animation device. That is better than duplicating the block, which would drift over time. The effect playing itself, via the behaviour's m_ExpressLoveEffect, still needs a check that it is wired wherever the love behaviour is handled.

The existing amusement test already builds a swing with a BehaviourOperation and a seat. I keep a reference to that behaviour so I can retarget it. After the normal ride, I stop the action, switch m_BehaviourID to PlayerExpressLoveOnDevice, and attach a ParticleSystem as the love effect. Then I call DoActionUseItem with RelationType.Lover. The test should pin three things: the player's cachedTransform is parented to the seat, the particle system is playing, and after StopActionUseItem the parent is null again. The last check makes sure the shared path also cleans up on exit.